Opening a second transaction on a database while another transaction on the same connection string is still open can fail. All transactions on one connection string share a single open OleDb connection, and OLE DB generally allows only one active transaction per connection. Code that reads in an independent transaction while an outer one is still pending therefore breaks. Two overlapping transactions on the same connection string should both work. Connections should still be reused across transactions, so that sequential work does not pay the cost of opening a new connection each time.

Right now the constructor checks a static cache table keyed by the exact connection string. If there is no entry, it opens an OleDbConnection and stores it. If there is one, it takes the stored connection and leaves it in the table. Either way it then calls BeginTransaction on that connection. So every live transaction with the same string shares one connection, and a second BeginTransaction while the first is still open can fail. Nothing ever removes or closes cached entries.

I want to keep the cache but change what an entry means: an idle connection, not a shared one. In the constructor, under a lock on the cache, I remove the entry if one is there and use it. If none is idle, I open a fresh connection and don't store it. On commit or rollback, after the OleDbTransaction finishes, a ReleaseConnection helper takes the same lock. It puts the connection back if the slot is empty, and closes the connection if another one is already parked there. That caps the cache at one idle connection per string, and sequential transactions still reuse an open connection. I considered opening a new connection per transaction every time, but that throws away the reuse the cache exists for. A full pool with a list of connections per string is more than this needs. The lock is needed because the table is static and transactions may be created from different threads.

Edge cases: if Commit or Rollback throws, the connection is not released. It is left out of the cache and not closed, which is probably acceptable for now but worth a look. A test should open a transaction, start a second one on the same database before the first commits, read from it, and commit both in order.